The same looped positional-read helper, which keeps reading until the buffer is full or the file gives back nothing more, is copied privately into TextLineIndexService and CsvStripService. TextLinePatch already has an identical one of its own. Three copies of one small routine can drift apart, and a fix to how short reads are handled would have to be made in every place. I want a single shared implementation used by all three. Behaviour must not change: each caller should get the same byte counts from the same reads as it does today.

Right now TextLineIndexService has a private static ReadFully(SafeFileHandle, Span<byte>, long). It loops over RandomAccess.Read at at + total, stops as soon as a read returns zero or less, and returns how many bytes it collected. CsvStripService holds a word-for-word copy, and TextLinePatch has a private method of the same name and signature. All three exist because one RandomAccess.Read may return fewer bytes than asked. The callers compare the result with the wanted length. A shortfall means the file shrank, so the probe is dropped or treated as not matching, and the chunk loops stop when a read returns zero.

TextLinePatch is an internal static class that already owns this logic, so the least disruptive fix is to make its ReadFully internal and have the two services call TextLinePatch.ReadFully. Their private copies then go away. A new standalone helper type would also work, but it adds a file and a name for a single method when a suitable home already exists. Keeping the name and signature the same also means each call site changes only by its qualifier. In TextLineIndexService those sites are the probe check against IndexedEnd, the BOM sniff at offset 0, the Publish probe, the indexing chunk loop and the window read loop. CsvStripService has three, covering the probe check, the last-byte newline test and the probe capture.

For edge cases, a zero-length buffer still returns 0 without reading anything, and a read past end of file still returns the partial count. Callers already handle both, so the checks that depend on them behave as before. That includes probe = [] when got < probe.Length, and the got == 0 break when the file was cut while it was being read. I still need to confirm that the TextLinePatch version matches the removed copies exactly, including the n <= 0 stop, before deleting them. I should also check whether SafeFileHandle and RandomAccess are still used elsewhere in each service, in case their usings become unused.

Tests should pin down the shared helper on its own. A file shorter than the request should return the shorter count, a read at or past the end should return 0, and a full read should return the whole buffer. Existing index and CSV strip tests that truncate the file mid-read should keep passing unchanged.